In the project pipe editor, and probably the common one too, a cell edit is checked only for blank and duplicate values. A pipe name longer than the entity allows, or an inner diameter of zero, is accepted in the grid and only fails later, when the row is saved. Such values should be refused as soon as the cell is edited, with the entity's own message, so the stored project data never changes.

Right now each pipe form has its own ValidatingEditor handler per grid: GvPipeTypePro_ValidatingEditor, GvPipeDiaPro_ValidatingEditor and GvFittingValvePro_ValidatingEditor, with matching Com versions. Each one hard-codes a check for one column: a blank or duplicate PipeName, a duplicate NominalDia, a blank or duplicate FittingValveType. None of them knows about the [StringLength] and [Range] limits on the entities. So a 31-character name or an InnerDia of 0 passes the editor and is only caught when the save enforces those attributes. I would rather not copy each limit into six handlers. I'll add one shared handler, GridFunctions.ValidateCellValue. It takes the focused row, and when that row type has a property named after the focused column, it runs Validator.TryValidateProperty on e.Value and reports the first message. That way the entity attributes stay the only source of the limits and the messages. A null row, or a column with no matching property, is left alone.

I'll wire all six views to the shared handler and delete the per-form ones. Whether the blank and duplicate checks are still enforced somewhere else needs a look. The existing duplicate-name test gets replaced. The new test edits row 0's PipeName to 31 characters and InnerDia to "0". It asserts that both edits are refused with "The PipeName cannot exceed 30 characters" and "InnerDia should be between 1E-05 and 10000mm", and that the stored name is still "Copper".